Two things are off in peer sync. A node that has never saved a storage capacity offers nothing and turns away every shard, even though the Storage and Payments pages tell the user 100 GB is the default. Also, the ping handler receives whatever peer id the request claims, not the id the caller's certificate proves. Both should match what users and peers expect.

Today `PeerSyncService.OfferedCapacityBytes` starts at 0, and 0 means storage is off. Until the user saves a value, the node rejects every `StoreShardAsync`, while the UI claims a 100 GB default. The fix is to start the property at 100 GB so the service and the pages agree. Another option is to have the host set the value at startup. I prefer the property initializer because every construction path then gets the default. The `PeerNode` test helper assigns the capacity unconditionally, so it has to take a nullable `offeredBytes` and skip the assignment when it is null. That lets a test cover the unsaved case. `StartAsync(offeredBytes: null)` for `_a`, plus a successful store into `_a`, checks the default.

In `Ping`, `AuthorizeAsync` checks the caller's certificate, but the handler then gets `request.PeerId`, which the caller writes freely. I'll pass the id that `AuthorizeAsync` establishes, which probably means it has to return that id. The ping test should claim `_b`'s id while `_a` sends, and still expect `_a`'s id in `_b.Calls`. Separately, the hole-punch test should punch from `a.Host.BoundPort`, the way `PunchAndSignalAsync` does, and then confirm that `b`'s ping reaches `a`. The closed-port check stays as it is.